Several local variables in the SIP service code have names that no longer describe what they hold, and that makes the call setup and ACL logic harder to read. In the ACL push, the set of resolved server IPv4 addresses is called "sinkHosts". In the outgoing-call path, the account dictionary key is called "pjsipAccountId" even though it is a Guid string and not a pjsip id. In the incoming-call DND check, the account found with DND enabled is called "ownerAccount". I want these names to say what the values are, with no change in behaviour.

The ACL setup loops over every configured account. It resolves each Domain and OutboundProxy through AddResolvedIPv4 into a HashSet, joins that set into ipsCsv and passes it to pjsip_bridge_set_invite_acl. The set is called sinkHosts, but it holds IPv4 addresses of the servers the native layer should accept requests from, so I'm renaming it serverIps. In the call-placing path, pjsipAccountId holds account.Id.ToString() or the first registered account's Guid string. It is used only as the key for _accounts.TryGetValue, and that lookup gives back the real pjsip id as pjsipId. Two names that both look like pjsip ids are easy to mix up, so the key becomes accountKey. That also fits the existing comment saying the Guid string is the key into _accounts.

In the incoming-call handler, ownerAccount is really the first account where _settings.IsDNDEnabled is true. It does not have to be the account the call arrived on, because accountGuid is worked out separately from firstKey. The name suggests a link to the call that isn't there, so dndAccount is better. The log text uses the variable's DisplayName and keeps its wording. The 486 reply through pjsip_bridge_answer_call stays as it is.

I'm keeping this to local renames and not restructuring anything. For example, I'm not moving the DND check to the receiving account, because that would change behaviour and belongs in a separate change. The same clean-up runs through PjsipSIPService. There the ACL change key hash becomes aclKey, the misleading disconnected flag becomes wasConnected (it is true when ConnectTime is set), and the index variables in the URI parsing, atIdx and dotIdx, are renamed to match the characters they search for. Each rename is local, so there are no signatures or call sites elsewhere to update. I still need to check that no other use of the old names remains in each method's scope.

There is nothing new for a test to cover, since behaviour should be identical. The existing tests should still show that the invite ACL receives the same extension and IP strings, that placing a call with an unregistered account still throws SIPException with RegistrationFailed, and that an incoming call is answered with 486 whenever any account has DND on. A successful build is the main check that every reference was renamed in step.